The formula list in this edit window shows only formulas for the Share instrument type. The window edits share margin instruments, so users are offered formulas that don't fit and cannot pick the ShareMargin formulas they need. The list should show ShareMargin formulas.

Right now the InstrumentFormulaObjects getter in this window loads its list lazily. On first access it calls InstrumentFormulaStore.FindByInstrumentType with a fresh unit of work, false, and InstrumentType.Share, buffers the result, and caches it for the life of the window. The doc comment says the same. The instrument type is simply wrong for what this window edits, so the choices are share formulas rather than share margin ones. The fix is to pass InstrumentType.ShareMargin and update the comment. I'm keeping the lazy caching and the call shape as they are, because nothing about loading is wrong.

The same getter pattern appears in other views that edit share margin instruments, and they hardcode Share too. I'll change those together, including the inline comment in one of them, so the windows stay consistent. I should also check for any remaining InstrumentType.Share lookups in share margin views.

The list is still loaded once and not refreshed, and that stays as it is. A test should open the window with formulas of both types present. It should assert that only ShareMargin formulas appear and no Share formulas do.